The custom multi-state layout code that splits the instrument's bounds between the text part and the LED part is hard to read. Its locals have meaningless names (a series of numbered temporaries, a generic "value"), values are copied into throwaway variables just to read one property, and some lines end in a stray double semicolon. Please clean this block up so that each rectangle's role and the percentage's meaning are obvious from the names alone. The resulting text and LED bounds must stay exactly as they are today for every arrangement.

In the MultiStateDisplayModeCustom branch the code reads PercentualTextToLedRatio into a local called value, copies Mode into a local called arrangement that is used only as the switch subject, and then for each arrangement computes one part's bounds from the ratio with integer division by 100. The other part gets the remainder. In the text-on-top arrangement the text gets (bounds.Height * value) / 100 and the LED starts at the text's Bottom with the rest of the height. In msstMultiStateLayoutTextRight the LED gets (100 - value) percent of the width and the text starts at the LED's Right. The text-left case gives the text value percent of the width, and the LED-on-top case gives the LED (100 - value) percent of the height with the text below it.

The problem is readability, not behaviour. The remainder side of each case goes through tempvar through tempvar10. Several of them, such as tempvar2, tempvar4, tempvar6, tempvar7, tempvar8 and tempvar10, exist only to read Bottom, Right or Y from a Bounds property, and that can be read straight from the property. Two lines carry a redundant ";;". A reader has to trace which temporary ends up written back, and to which settings object, before the layout makes sense.

I will rename value to ratio, because it is the text's share in percent. I will drop arrangement and switch on m_MultiStateLayoutSettings.Mode directly. Each case keeps exactly one working copy, named for what it is: lowerLedBounds, rightTextBounds, rightLedBounds and lowerTextBounds. Reads like this.m_MultiStateTextSettings.Bounds.Bottom are fine inline, because reading a member of a returned struct copy has no side effect. Only writes need a local that is edited and then assigned back. I also remove the double semicolons.

The code also suggests building a fresh Rectangle for the remainder part, since X, Y, Width and Height are all overwritten and the copied starting value never matters. I am keeping the copy-edit-write-back form instead. The existing comment explains that pattern, and it stays accurate. The change also stays a pure rename-and-inline that is easy to check line against line. Switching to a constructor would mean rewording the comment and re-checking argument order for no real gain.

The main ordering risk is that the ratio-sized part must be assigned to its settings object before the remainder part reads Right or Bottom from it. The current order does this, and I must keep it. Integer truncation has to stay exactly where it is: multiply first, then divide by 100, with the remainder computed by subtraction. That way the two parts always add up to the full width or height with no gap. Because these are plain renames of locals inside one method, nothing outside this block should need to change. The Full case applies no ratio, and I leave it alone.

A test should pin the numbers the comments already give, so the refactor can be checked as behaviour-neutral. A height of 201 at ratio 30 with text on top should give a text height of 60 and an LED height of 141. Width 200 at ratio 30 with text on the right should give an LED width of 140 and text at (140,0,60,h). Width 200 at ratio 30 with text on the left should give text (0,0,60,h) and the LED starting at x 60 with width 140. For the LED-on-top case, the test should check that the LED height is ((100 - ratio) * height) / 100 and that the text fills the remaining height. Adding a non-zero bounds origin would confirm that locations follow bounds.Location.